Margins in generated RTF come out slightly too large, because each inch converts to a bit more than the 1440 twips RTF expects. Asking for a white highlight also gives no highlight at all. Margins should match the requested inches exactly, and white should highlight as white.

The margin helper multiplies the margin in inches by 1442 and turns the result into a twip count with Convert.ToInt16. RTF defines an inch as 1440 twips, so every margin is 2 twips per inch too wide. A 1-inch margin comes out as 1442, and the error grows with the value. The fix is just the constant, 1440. The same conversion, with 1442m passed to decimal.Multiply, exists in another file and needs the same correction, or the two code paths will disagree. The Int16 limit is unchanged, so very large margins still overflow as before.

In the highlight routine, WHITE appends "0 " after \highlight. Index 0 in RTF means "no highlight", so white does nothing. I'll map WHITE to 8, which is probably the white entry in the palette this code writes. I still need to confirm that index against the color table the generator emits. Tests should check that a margin of "1" gives "1440", "0.5" gives "720", and WHITE gives "\highlight8 ".